The fixed deposit interest posting code refers to the deposit voucher type as VoucherTypesEnum.Deposits. That name does not match the naming the voucher type enum is settling on across the solution. Other modules are moving to names such as Deposit_Voucher, CashVoucher, TransferVoucher, JournalVoucher and OTHERSVOUCHER. Until this class follows suit, it will not build against that enum. The FD interest, renewal and balancing entries should keep posting under the same deposit voucher type as before, so that downstream validation and reporting by voucher type see no difference.

bFDInterest builds daily transaction records in several places: the initial interest credit, a transaction with TrnType 21, the Math.Abs(pCurAmt) entry, the per-share interest entry, and the balancing entry that sums saved shares. Each of these sets dlyVoucherType or VoucherType to VoucherTypesEnum.Deposits alongside ModuleTypesEnum.FixedDeposit. The voucher type enum is being brought to one naming style across the solution. The deposit member is spelled Deposit_Voucher in the other callers, for example in bDailyTransactions, where VoucherTypesEnum.Deposit becomes Deposit_Voucher. So the old Deposits reference probably no longer resolves.

The fix is to point every deposit assignment in this class at Deposit_Voucher. I could have kept Deposits as an alias in the enum. That would leave two spellings for one value, and the point of the cleanup is a single name, so I won't. Another partial of the same class already switches its Transfer usage to TransferVoucher, so this file has to match. I also need to check the underlying numeric value. If Deposit_Voucher carries the same value that Deposits did, the stored voucher types and any comparisons elsewhere, such as the "DrwCd should be equal to 18" logic, behave as before. If the values differ, that needs a look before going further.

Nothing else in these blocks changes: VoucherTakenFrom, the amounts, operator and supervisor stay as they are. I should grep the whole solution for any remaining Deposits, Deposit, enuCash and similar old members, since other files are being converted at the same time. For testing, I'll run an FD interest posting and a renewal with the balancing entry (the 600 + 400 = 1000 case), and check that each daily transaction row stores the same voucher type value as before the rename.